The helper tests are too loose in two spots. The minimap check only asserts that the camera's viewport is not the full screen, which would pass even for a rect that runs off-screen. The click-effect check counts every "Effect(Clone)", including inactive ones. The tests should instead confirm that the minimap sits fully inside the screen and that exactly one visible effect appears after a click.

Right now the minimap assertion compares map.rect against new Rect(0, 0, 1, 1) with NotEqual. Almost any misplaced viewport passes that, including one that starts at the origin or spills past an edge. What I actually care about is that the rect is strictly inside the normalized screen. So I'll require x > 0 and y > 0, and also x + width < 1 and y + height < 1. Strict bounds on both sides catch a minimap that hugs or overflows a border. The existing check that orthographicSize matches rect.height stays as it is.

For the click effect, the scene setup will no longer deactivate ClickFx/Effect up front, so the template's active state changes. Effect clones may exist without being visible, and counting clones by name alone could mislead the test either way. I'll make the Single predicate also require activeInHierarchy. The test then pins down what the player sees: no effect on the frame of the click, and exactly one active effect on the next frame. The DoesNotContain check before it probably still needs a look in case an inactive clone exists at that point.